When the update server cannot be reached, or its reply cannot be read, the update check on the splash screen fails silently. No failure message appears, and the user is left waiting. The same "Something went wrong!" message should appear as for other check errors, so the user knows the check failed.

CheckForUpdate wraps the call to WebRequestHandler.instance.Get in a try/catch. The work that can throw, deserializing the json into UpdateResponse and then reading response.status and response.message, runs inside the callback. That callback probably fires later, after Get has already returned and the try block has exited. An exception from a bad or empty body, or from a null response when nothing answered, escapes the catch, so OnFailed is never called. The fix is to put the try/catch inside the lambda, around the deserialization and status handling, and to keep the existing OnFailed messages. The `success` flag is still not checked. With the catch inside the callback, a failed request whose body cannot be parsed now also reaches "Something went wrong!". Whether Get itself can throw synchronously still needs a look.

A test should point Constants.UpdateCheck at an address where nothing listens. It should then restart the host and assert that the "Something went wrong!" text appears after a short wait. That pins down the case where no server answers.